The error logging helper in this controller stores the current method in a variable named methodThatThrewAnException, but that is misleading. It holds the logging method itself, not the one that failed. The variable should be renamed so the name matches what it holds, making the log code easier to read and maintain.

Right now the catch-side helper calls MethodBase.GetCurrentMethod() and stores the result in methodThatThrewAnException. It then builds logMessage from that value's DeclaringType.Name plus a second GetCurrentMethod().Name call, and appends ex.Message, the inner-exception text and ex.StackTrace. Both calls return the method that is running, which is the logging routine. The variable name suggests the origin of the exception, and that is wrong. The real failing location is only in ex.StackTrace. I'll rename it to currentMethod, which says honestly what it is.

I'm keeping this to a rename. I could switch the logged name to come from ex.TargetSite, or reuse the variable for the Name part, but the first would change the log output, and I want the text to stay exactly the same. The message format and the swallowing catch stay as they are. This goes along with a similar naming cleanup elsewhere, such as the fe lambda parameter becoming row. No test needs to change, since the behaviour does not change, though checking that the logged string is the same before and after would confirm that.